The price-series list in the financial editors decides which prices to offer by reading data binding settings through an opaque, unclear member, `bindingPane`, on the attached analytical. Other editors and studies go through the owning chart for the same settings. This editor should do likewise, so that every place reads binding settings from one consistent, readable source.

Right now this editor fills `objList`. It always adds CustomPrice and ClosePrice. It adds LowPrice, OpenPrice and HighPrice only when `f.AttachedAnalytical.bindingPane.DataBindingSettings` reports that the matching series has data, and it sets the matching `allowed` slot to true in each case. The `bindingPane` name tells nothing about what it is. The sibling editor and the median, typical and high/low studies are being moved from similarly unclear members onto `OwnerChart.DataBindingSettings`, so this editor should read from `OwnerChart` too.

I am keeping the logic exactly as it is. Only the receiver of the three `Has…SeriesData` checks changes. The order of items and the slot numbers 0 to 4 stay fixed, so any code that maps selections through `allowed` keeps working. I still need to check that `OwnerChart` is reachable from `AttachedAnalytical` in this context and that it is non-null whenever an analytical is attached. A test should bind only close data and confirm the list holds just the custom and close entries. It should then bind low, open and high as well and confirm all five appear with the right `allowed` flags.